Edit Permissions on a site, with the "Lists and libraries" and/or "Items" boxes ticked, grants the newly chosen levels down to the site's lists and items that have their own permissions. It never takes the old levels off them, though. A user who is moved from Edit to Read on a site therefore keeps Edit on those lists and items. When the boxes are ticked, the edit should replace the levels everywhere it reaches, not only on the site.

Today the dialog compares the held levels with the chosen names. When they differ, it calls RemoveRoleAssignments for the assignment and then GrantPermission with the new levels and the options built from IsListLibrarySelected and IsItemsSelected. Grant follows the boxes down through GrantBelow. The removal step does not, so levels that are dropped stay on lists and items with unique permissions. The service's RemovePermissions only touches the web, and it skips a principal entirely when the web has no effective assignment for them. My plan is to factor out the "what the boxes reach" walk from GrantBelow into a shared helper. RemovePermissions then strips the named levels from those lists and items before it looks at the web, so a principal who only holds access below the site is still handled. I'm reusing the boxes' walk instead of writing a separate list and item loop, so grant and removal reach exactly the same set.

In the dialog I build the options once and use them for both calls. I call RemovePermissions only for a site-level assignment (empty ListUrl) and only when a box is ticked, passing the held levels minus the chosen names, compared case-insensitively, with removeAll false. Assignments read on a list keep their existing path. The contract's doc comment needs updating. A test should grant with both boxes, then remove with both boxes, and check that the site, the unique list and the unique item all lose the level while other holders keep theirs.